The logic that chooses between the world camera and the interface camera, falling back to Camera.main when there is no WorldRoot, is copied into several places, including the UI mouse-position helper and the UI follow-target code. Give it one shared definition so each caller cannot drift from the others.

Util already has a private MainCamera property that returns WorldRoot.Instance.mainCamera when a root exists and Camera.main otherwise. GetUIMousePosition builds its own local camera with the same null check, but reads uiCamera. UIFollowTarget.UIPosition repeats both lookups by hand. If one caller's fallback rule changes and another's does not, the conversions between screen, world and UI space quietly stop agreeing. So I am making MainCamera public and adding a matching public InterfaceCamera that resolves uiCamera with the same Camera.main fallback.

I could have left each caller with its own local lookup, but Util already owns camera resolution, so exposing its properties is the smallest step. GetUIMousePosition and UIPosition then use the shared properties, and other call sites probably need a look too. The fallback stays the same: with no WorldRoot, both properties return Camera.main. A test should check that in both cases, with a WorldRoot present and without one, UIPosition and GetUIMousePosition give the same results as before.